Rewarded videos pay out even when the player closes them early. Admob and Facebook treat a close as success, and Vungle reports success whether or not the view finished. Reward callers such as the chest's double coins and the score-view coin offers therefore grant rewards for skipped ads. A close without a reward should report a cancel, and callers should pay only for a finished video or a shown interstitial. Separately, Admob's load retries stop for the rest of the session after the second one.

In the Admob ad, the close handler reloads the ad and then enqueues HandleShowResult(AD_VIDEO_SUCCESS). Because mResult is cleared after its first call, a rewarded view that already reported keeps its result, and a close only reports when no reward came first. That makes a plain close the only path by which a skipped video gets reported, and it reports success. Changing the close result to AD_VIDEO_CANCEL fixes this while keeping the "report once" behaviour. Facebook's close handler needs the same change. Vungle should map IsCompletedView to success or cancel. Callers that grant rewards unconditionally (ClassicScoreView, EventScoreView, BigwinComponent's double) must then check the result, or a cancel would still pay.

The retry coroutine increments retrytime before comparing it to maxRetryTime, and nothing ever resets it. After the early attempts are used up, later load failures never retry. I reset retrytime to zero in HandleRewardBasedVideoLoaded, and in Facebook's load handler as well, so each successful load restores the retry budget. Tests should pin down that a cancelled double video pays only the plain chest reward, and that a Vungle view ending before completion yields exactly one AD_VIDEO_CANCEL.